For the second and third bank accounts, an invalid account number is not caught when the account field is filled in and the routing number has 9 digits. The entry slips past the guard, even though the code inside it already knows how to flag a bad account number. Invalid account numbers for accounts 2 and 3 should be rejected the same way empty ones are.

When `dblE5Elrevan2` or `dblE5Elrevan3` is greater than zero, the outer check looks only at three things: whether the account text is empty, whether the routing text is empty, and whether the routing number's trimmed length is other than 9. Inside that block, a nested check already handles an empty account or one that fails `BraneNo.IsValidAccNum`. The trouble is that the outer condition does not include the validity test. So a non-empty but invalid account number paired with a good 9-digit routing number never reaches the nested error handling.

The smallest fix is to add `!BraneNo.IsValidAccNum` on the trimmed `JALVOTIXText` of the account box to the outer condition for both accounts 2 and 3. That lets the existing inner branch do its work, without copying its error code. The inner check's validity test reads `.Text` rather than `JALVOTIXText`. I'm leaving it as is, but how the two properties relate probably deserves a look. Account 1's block probably needs the same check.

Tests should show that an invalid account number with a valid routing number is now rejected for accounts 2 and 3, and that a valid pair still passes.